Interval1d still lives in the old CALVOTIA.Math namespace while the rest of the math code and its callers now use EC2.Math. Its gap-to-another-interval method also returns a negative value when the other interval lies below this one. Distances should be positive in both directions.

The math types, including Interpolation, Line2d, Vector2d, Matrix2d and the solver class, are moving to EC2.Math, and the beam code already refers to Interval1d there. I move Interval1d's namespace with them. I am also renaming the constructor flag from sortValues to fixUpperBound, which is simply passed on to Set. I still need to check that the new name describes what Set actually does with it. The callers I know of pass true or false by position, but any caller that uses the argument name needs updating.

The real bug is in the distance method. One branch returns other.lower - upper, probably for the case where the other interval sits above this one. The fallback returns other.upper - lower. When the other interval lies below, that value is negative, so a "distance" changes sign depending on the order of the intervals. I am swapping the fallback to lower - other.upper so the result is positive, which makes the method symmetric. A test should check that the distance is the same whichever interval comes first for disjoint intervals on both sides, and that the value is positive.